When an invoice is saved, only its date is written to the invoice master record. The time of the sale is lost. Receipts, end-of-day reports and audits need to show when each sale happened, and need to tell apart sales made on the same day. Every new invoice should store its time along with its date.

Right now the insert into InvoiceMaster writes OrgID, BLID, InvType, InvNo, InvDate, Customer, PayMode, PayStatus, the totals, Tendered, Returned, Cashier and InvStatus. It has no column for the time, so even if a caller knows when the sale happened, that is thrown away. I want to add InvTime to the column list right after InvDate. Its value goes in at the same position in the VALUES list, passed through SqlText the same way InvDate is, since it is a text value built into the same concatenated string. Keeping the column and value order matched is the main thing to get right. The insert names its columns explicitly, so the new column only has to line up with its value.

Other pieces need to change with this. The method needs an InvTime value, so its signature probably gains a parameter, and every caller has to supply it in a consistent format. The InvoiceMaster table in the SQL CE database needs an InvTime column, and existing databases may need it added. Older rows will have no time, so any report or lookup that reads InvTime should cope with that. A test should save an invoice with a known date and time and read the row back, checking that InvTime is stored correctly and that the fields on either side of it are unchanged.